When several legend color bars are on screen, their color ranges and tick marks leak into each other. Adding entries to one bar's lists changes every other bar that never set its own list. Each bar should keep its own independent color ranges and tick marks.

ColorRangeListProperty is registered with FrameworkPropertyMetadata whose default value is a single new List<SiSColorRange>(). That default lives in static metadata, so every SiCLegendColorBar that does not assign its own list reads the same instance. The doc comment even says so. Any Add on that list, whether from XAML content or from code, shows up in every other bar that uses the default. TickMarkListProperty is probably registered the same way, so it has the same problem. The usual WPF fix for a mutable reference-type default is to give each instance its own value in the constructor with SetValue. I'll add a parameterless constructor that does this for both lists and update the comment to match.

Keeping the metadata default as it is seems fine, because each instance overrides it at construction. A caller that assigns a list afterwards still replaces the per-instance one. A test should create two bars, add a range and a tick mark to the first, and check that the second bar's lists stay empty.